When the nutrient balance model runs with no field set, its update throws a null reference exception instead of failing cleanly. It should report an input failure and write a log message noting that there is no field, so callers can handle it like any other bad input.

The validation block already checks whether Field is null or has an empty ID, and sets RunStatus to InputFailure. It never gets there with a null field, though. Before that check, baseString is built from Field.Name, which throws when Field is null. The failure branch itself also builds its RunLogEntry from Field.ID and Field.Name, so it would throw too. The guard exists, but the code around it assumes a field that the guard is meant to catch as missing.

I'll use null-conditional access in both places rather than moving the check or adding a separate early return. That keeps the existing flow and messages intact. For the log entry I fall back to Guid.Empty for the ID and a null name. The field name in baseString just becomes empty. A test should null out Field on an initialized model, then assert that Update returns false, RunStatus is InputFailure, and the run log contains "No field".